The after-run test checks that coins awarded equal the picked count times 5/4, but it would still pass if the hero picked up no coins at all, since zero satisfies the formula. The coin row should sit where the hero actually runs, and the test should prove real pickups happen.

In AfterRunTests, each run's Coin label is compared against (Score / 3 - 10 * Dist) * 5 / 4. That derived picked count can be zero. The coin row in the prefab sits near the start of each piece, at positions 4 through 7. If the hero never collects any of them, the equality still holds and the test stays green. So it only checks the arithmetic, not that coins get collected. I'm moving the four coins to positions 31 through 34, between the things where the hero runs. I'll also update the prefab comment to say so.

In the test I'll pull the picked count into a local so it's computed once. I'll assert it is at least 4, which is one full row of four coins, and keep the 5/4 equality on the same value. Both runs, first and second, go through the loop. The purchase-count assertions built on 27000 plus the coin labels stay as they are. Later pieces could add more coins, so I'm not pinning an exact count.